When I open a template file (the template extension or .rtnlt) while the document has unsaved changes, I get the save prompt. But if I press Cancel, the editor still switches its type and template properties. Cancel should leave both the document and the editor exactly as they were, as it does when opening another file.

Right now the unsaved-changes prompt lives inside LoadTemplateScript. On Cancel it returns early, but only from that method. The caller in the extension branch then carries on with SetType(GetMatch()) and TemplateProperties.UpdateFrom(Template), plus whatever follows. So the editor is reset around a template that was never loaded. The fix is to ask first, in the branch that handles template files, and return from the whole handler before any state is touched. The LoadFile branch for the document's own extension stays as it is.

Moving the check out of LoadTemplateScript also means a subclass that overrides this protected virtual method no longer has to keep the prompt itself. I still need to check for other callers of LoadTemplateScript. After the move they would no longer prompt, and may need the check added where they call it. A test should open a template with a modified document, answer Cancel, and confirm that the type, TemplateProperties and document are unchanged. It should also confirm that answering anything other than Cancel still loads the template.